The SQL Server spatial check for database maintenance is held out of the build today. The provider's CreateSpatial override only compiles under a conditional symbol, because the check was written against enum values and names that this version of the data libraries does not offer. Administrators running database maintenance on SQL Server should get the spatial check compiled in and available like the others.

The spatial check loops over feature classes and skips those without geometry before it looks for a row in f_spatialcontextgeom. Right now it skips on FeatureClassType.AttributeTable or FeatureClassType.Object, or when TableDoesNotExist is set. The comment on the provider's guard says those enum members belong to another library version, so the class cannot compile once the guard around CreateSpatial goes. Here the non-geometric kind is FeatureClassType.Attribute, and that is what I skip on, together with TableDoesNotExist. I still need to confirm that no other non-spatial type, such as an object type, exists here that the old test covered. The same comment also names BoundingCube.Width/Height, so those uses further down the file probably need a look too.

Bringing in Autodesk.Map.IM.Data.Provider makes the bare name AreaTopology ambiguous. I qualify the cast as Data.Doc.Topologies.AreaTopology instead of aliasing, matching how related files qualify clashing names. With the guard dropped, a test should check that the provider's CreateSpatial returns a SqlServerSpatial. It should also check that attribute-only classes and classes with missing tables are not reported.